The serializer code describes the records and fields that live outside the generated model as things "added in 003's data". The names and comments follow that wording: "added records", WriteAdded, ReadAdded, GetAddedKey, AddedModel, WriteMore, ReadMore. This ties the code to one data drop and not to what these records are. Rename and re-comment them so they say what they are, which is extension fields and records outside the generated model. Behaviour must stay exactly the same.

Today the generated switch in this file writes and reads by key, with one case per key up to 93. Its default branch sends anything past 93 to WriteAdded or ReadAdded. Those live in the partial ProtobufSerializer.OutsideModel.cs, which serializes [ProtoContract] records through a protobuf-net RuntimeTypeModel and copies their fields into this stream. GetAddedKey hands out keys from a base of 1000. The logic is fine. The vocabulary is the problem: "added in 003's data" is history, and it will mislead once more data arrives. What these records share is that they sit outside the generated model, or that they are extension fields numbered past the generated ones.

I am doing a pure rename, not a restructuring. WriteAdded becomes WriteRuntimeRecord and ReadAdded becomes ReadRuntimeRecord. GetAddedKey, AddedModel, AddedTypes and AddedKeyBase take the Runtime prefix. WriteMore becomes WriteExtensionFields and ReadMore becomes ReadExtensionField. The default branches here, the key lookup's doc comment, and the DataModel.cs field and region comments all change together, so every caller has to be renamed at once or the build breaks. Nothing about keys, the 1000 base or wire format changes. The existing round-trip tests for extension fields and outside records should pass unchanged. That is the check to run.